When a player beats a campaign boss on an easier difficulty, the boss's saved star rating drops to that difficulty, even if they already beat it on a harder one. That wipes out earned progress. It also changes how the next harder win is treated, so the player gets the wrong reward. Winning on a lower difficulty should never lower a boss's recorded star.

In PopupWin, the win handler switches on GameManager.difficultLevelCampaign. Each case assigns listBossSaveData[bossIndex].star straight to that difficulty's number. The comment in the easy case even admits this can lower a higher star from an earlier harder win. So a boss cleared on hard (star 3) and then on easy falls back to 1. Other code that reads the star probably then treats a later hard win as a first clear instead of a repeat. That would explain the wrong coin payout.

The fix is to keep the highest star reached. In each case I'll store the larger of the current star and the played difficulty, and I'll reword the comment to match. I'm leaving the crystal drop-rate and cap-count logic per difficulty as it is. I still need to check whether the hard case makes the same plain assignment. Max(star, 3) would do no harm there. A test should set a boss's star to 3 and win on easy, then assert the star is still 3. It should then win on hard and assert the coin total matches the repeat reward.